The wrap layout's signature only captures the available width, the view count, the row count and the row breakdown. If different views of the same count and sizes are swapped in, the signature is unchanged and the layout probably goes stale. The signature should change whenever the actual set or order of views changes.

The StringBuilder signature records available, views.Count and wrapRows.Count, then describes each row. Nothing in it says which views are present. Replacing or reordering children that measure the same produces an identical string. Whatever compares this string, probably a skip-relayout check, then treats the layout as unchanged even though the controls differ. I'll add each view's identity, in order, before the row section, ending with a separator.

For identity I'll use RuntimeHelpers.GetHashCode rather than views[i].GetHashCode(). A control type could override GetHashCode, or equal-looking objects could hash alike, and I want per-instance, per-order identity. Collisions among identity hashes are possible but unlikely, and the counts and rows still go into the string as before. A test should swap one view for a fresh instance of the same size and expect a different signature, swap two views and expect a change, and repeat the same call with the same views and expect an identical string.